When the flash chip keeps reporting RPMC busy, writing the RPMC root key registers and updating the HMAC registers poll forever and never time out. A chip stuck busy must fail with the existing timeout errors instead of hanging, and a test should prove it.

In the RPMC root-key write loop and the HMAC update loop, the `++timeoutLimit` sits inside the branch that reads a non-busy status. When the chip keeps reporting busy, that branch never runs, so the counter never rises. The `timeoutLimit >= timeoutMax` check then never trips and the loop spins forever, which defeats the purpose of the limit. I'll move the increment out to the end of each loop pass so every poll counts, busy or not. I'm keeping the existing error paths and timeout checks as they are, so a stuck chip now reaches the existing timeout exceptions.

The test sets `RpmcBusy` on the simulated flash. For each of the two job stages, it runs `rpmc.Run` on a task and asserts the task finishes within 60 seconds with a ViperException. For the root-key stage the message must contain "Write Root Key Register timeout". For the ProgrammingVerify stage it must contain "Update HMAC Register timeout". The wait bound turns a regression into a failed test rather than a hung test run. The simulator probably needs a matching change to support the busy flag, and I'll check that.